The migrator's setup for storing tag combination lists in the new document database is written as a chain of helper calls with meaningless names. Nobody can tell from reading it what name, id, key, index or metadata mapping the document type gets. I want that mapping stated plainly so it can be reviewed and trusted before any list is saved.

The constructor has to configure the mapping for TagCombinationListDto before anything is saved. Today it does this by threading the configuration through static helpers such as Sentinel143.fmp, Sentinel144.fmr and Sentinel146.fmv. It also routes the key and metadata through calls like adv.fap, qh.dzo, adw.far and Sentinel150.fnd, whose purpose is unclear. What I can read is that the id is TagCombinationListId with a false flag and the indexed value is Timestamp. The name comes from a resource string, number 25904. Everything else has to be guessed.

I'll rewrite it as direct calls on DocumentConfiguration: WithName, WithId, WithKey, WithIndex and WithDocumentMetadata, keeping the same resource string, id selector and flag. The key becomes TagCombinationListId formatted with the invariant culture, so it doesn't depend on the machine's locale. The metadata callback sets TagCombinationListId from Convert.ToInt32(md.Id) and CacheTimestamp from md.Timestamp. I still need to confirm that the old opaque key selector really was the id and that the old key conversion was plain integer formatting. If not, keys for existing documents would shift. Convert.ToInt32 will throw on a non-numeric md.Id.

A test should save a list and read it back. It should check that the key is the invariant string of the id, that the id and CacheTimestamp come back from the metadata, and that a lookup by Timestamp finds the list.